The shared BCWipe view-model project no longer builds against the updated MVVM library. The library's IViewModel contract now asks for more members, and the library's own ViewModelBase clashes with MvvmLight's class of the same name, so the base class can no longer be resolved. The name Action also fails to resolve unambiguously. PrivacyStateViewModel and its sibling view models need to compile and satisfy the new contract again, with no change to how they behave today.

PrivacyStateViewModel names its base as plain ViewModelBase. The files in this project import both GalaSoft.MvvmLight and Jalsalio.UI.MVVM.ViewModel, so the compiler can no longer tell which base is meant. I will fully qualify it as Jalsalio.UI.MVVM.ViewModel.ViewModelBase, matching what I am doing in CategoryViewModel, GroupViewModel and the rest. This is less disruptive than removing a using, because other names from both namespaces are still needed. For the same reason, ExecuteInRaisePropertiesSilentMode takes System.Action explicitly. Action probably resolves to something else in scope now, and spelling it out keeps the parameter as the delegate type the method uses today.

The class already has ProcessDalObject. For the enlarged IViewModel contract it also needs ViewModelId and ApplyRecentValues. ViewModelId becomes a plain auto-property, like GroupViewModel and RadioButtonViewModel have. For ApplyRecentValues I am choosing an empty body rather than the NotSupportedException that the BCWipe-side stubs use. The privacy state has no recent-value concept, and this object, like the radio buttons, sits in the privacy-guard tree. A throwing stub could break any generic walk over view models, and a no-op cannot. I should still check whether the remaining IViewModel members, such as UpdateFrom, Clone and RaisePropertiesChanged, already exist here. A test should confirm that the project compiles, that ApplyRecentValues leaves the state unchanged, and that silent mode is still reset after an action throws.